For each piece of equipment, the daily window should start at midnight in the account's own time zone and run until now. Today it starts at UTC midnight, so accounts outside UTC get a shifted day that covers the wrong hours or misses part of their day.

Right now `equipmentMidnight` takes `DateTime.UtcNow.Date`, which is UTC midnight, and converts it to local time with `GetLocalTimeById`. Then `GetUTCFromLocalById` converts it straight back. Those two steps cancel out, so `start` is always UTC midnight and the account's `TimeZoneID` has no real effect. The comment even describes that round trip. The fix is to convert the current UTC time to the account's local time and take `.Date` of that, which gives local midnight on the account's current day. That value then goes to `GetUTCFromLocalById` to get `start`. `end` stays `DateTime.UtcNow`. I'll rewrite the comment to match and drop the unused `using Business;`.

Edge cases: if the zone is unknown or empty, `Info` falls back to UTC, so `start` stays UTC midnight, as it should. Near midnight, the local date can differ from the UTC date, and that is one place where the old code went wrong. In a zone whose DST change happens at midnight, local midnight could be an invalid time. `ConvertTimeToUtc` would probably throw there, and I should check what the surrounding try does with that. A test should give the account a non-UTC `SystemName` and check that `start` equals local midnight converted to UTC, not UTC midnight.